Several comments and analyzer-suppression justifications in the hauling code describe the code wrongly. The GreenhouseConsoleUI patches for Close, Hide and OnDestroy are called "postfix" when they run as prefixes. Nearby header comments talk about item access and saved jobs that the classes do not handle. Readers are misled, so the wording should match what the code actually does.

The IDE0060 suppressions on the Back, Hidden and Destroyed patch classes all give "Harmony postfix signature" as the justification. Back's method returns the bool from `!views.TryGetValue(__instance.GetInstanceID(), out var view) || !view.Cancel()`, and Harmony lets a prefix's bool return skip the original Close. So "postfix" is wrong there. I still need to check the Hidden and Destroyed bodies to confirm they are prefixes, but they probably are, since the same wording was likely copied across all three. The fix is only to the justification text. The category and rule ID stay the same, so the suppression itself and the runtime behavior do not change.

Related comments get the same treatment. The HaulPersonRegistry partials say "item access" when they deal with persons. The HaulInventoryPayload comment mentions saved hauling jobs, which that class probably does not marshal. Nothing here changes behavior, so no test is needed beyond confirming the build and the analyzer output stay clean.